In ApplyOpenKeys, the local flag that records whether the active menu group key has changed is named controlsChanged. That name is misleading, because the flag is about the menu group. It should be renamed to match what it tracks so the open-key logic reads clearly, with no change in behaviour.

ApplyOpenKeys reads two flags before it overwrites the applied state. The first compares _appliedGroupKey with LayoutState.ActiveMenuGroupKey using ordinal comparison. The second checks reference equality between _appliedDataSource and DataSource. The early return that keeps the user's current expansion fires only when four things hold: the applied group key is non-empty, the current NavManager.Uri has no matching menu leaf, the group did not change, and the data source did not change. The first flag is called controlsChanged, but nothing in it concerns controls. It is purely a group-key comparison, and the name makes the guard condition harder to reason about next to dataSourceChanged.

I'll rename it to groupChanged at its declaration and at its one use in the guard. I'll leave the comparison, its ordering, and the comment saying both flags must be read before the overwrite exactly as they are. This is a local rename, so nothing outside the method should depend on it, and behaviour stays identical. Existing tests around preserving open keys when the page still belongs to the previous view should pass unchanged.